When a game is paused and then resumed, a letter already on the board should come back drawn over the ice background of its row in the drink, exactly as it looked before the pause. Right now the redrawn letter can lose that row-specific ice look. The restored block should look the same as before the pause.

The code that builds a letter block calls GetLetterFromImage with only the letter and a brush: Green for lowercase, Black otherwise. Nothing tells it where the block sits, so it cannot pick the ice for the block's row. I think the first build and the resume redraw end up with different backgrounds; the resume path probably goes through this same helper. My plan is to pass a position (0, y) along with the letter so the helper can sample the right row's ice. I still need to check that every other caller of GetLetterFromImage gets the new arguments, and that the pause overlay path is unaffected.

For the test, I'll extend the existing pause test. It places 'Q' at cell [4, 9], reads the pixel at (1, 1) of that cell's bitmap before pausing, pauses, unpauses, and reads the same pixel again. The test should pin down that these two colours are equal, while the existing checks stay: the paused image differs from the letter image, music stops while paused, and music and tmrDropBlock resume afterwards.